The migration SQL generator makes its naming and DDL decisions from option accessors whose names have nothing to do with what they control. Whether more than one identity column is allowed depends on "case sensitive". Index table qualification depends on "supports batching". The maximum index name length comes from "retry count", and constraint name lengths come from "command timeout". A provider author who tunes one of these options to match what its name says ends up changing unrelated DDL output without knowing it. Each behavior should be driven by an option whose name describes that behavior, and generated SQL should stay the same under the default settings.

Right now the migration generator reads a handful of Settings accessors whose names point at something else. In the column loop, identity columns are collected only when GetCaseSensitive() is false, and it is that collection that lets the later check reject a second identity column. BuildIndex keeps the table's schema qualification when GetSupportsBatching() is true and otherwise falls back to the escaped bare name. The principal table in a foreign key is handled the same way, qualified or bare depending on GetSkipSystemTables(). The index name shortening passes GetRetryCount() to FormatStoreTypeName as a length, and both the primary key name and the foreign key name pass GetCommandTimeout().

The logic is not wrong. The mapping is. A provider that wants real retries or a real command timeout would end up truncating index or constraint names to that number, and one that turns off batching would quietly change how index DDL is emitted. The way I fix it is to give every behavior its own honestly named option in the shared options base: GetAllowMultipleIdentityColumns, GetQualifyIndexTableName, GetQualifyPrincipalTableName, GetMaxIndexNameLength and GetMaxConstraintNameLength. I then point each call site in this generator at the matching accessor. I keep every condition's polarity exactly as it is. Identity columns are still collected when the flag is false, and qualification still happens when the flag is true.

I could instead leave the old accessors in place and add comments, or add aliases that forward to the old fields. Either way the old names would still be there to mislead the next caller. Since these are internal members, a straight rename with updated defaults is cleaner. I have to check the defaults carefully, though, so that output does not change. The old constructor had case sensitivity off and batching and skip-system-tables on. The new constructor has multiple identity columns off and both index and principal table qualification on, which matches. The integer limits previously lived in retryCount and commandTimeout, and now they become maxIndexNameLength and maxConstraintNameLength. Whatever values providers set through the old setters need to move over to the new ones, and I still need to review every provider subclass for that.

The change also reaches other consumers. The schema creator's foreign key deletion, schema qualification of names, and table, index and constraint name limiting all use these same options. So do the name-length validator's checks for tables, columns and primary keys, which use the table, column and constraint name limits. I also need to look for any remaining callers of the removed accessor names elsewhere in the project and make sure each one moves to the semantically correct replacement, not just the one with the matching position. One edge case: the name-shortening code in the other consumers treats a zero or negative limit as "no limit". I need to confirm FormatStoreTypeName handles such a value the same way.

Tests should confirm three things. With default options the generated DDL is unchanged: index and foreign key principal tables are schema-qualified, and a second identity column is rejected. Changing each new option affects only its own behavior. For example, setting the maximum index name length shortens index names and leaves constraint names alone. And setting unrelated options such as retries or timeouts no longer changes any generated name.